When a composite style editor such as the background editor adds its tabs, the first page's editor gets cut off: the fill page does not show whole. The tab area should be sized so each page's editor is fully visible, because cut-off controls cannot be reached.

Right now the loop that builds the style tabs calls AcommodateControl(control) before the tab page goes into StylePropertiesTabControl. The tab strip only takes its full height once it holds its first tab. So when the first page is measured, the header height is not yet counted, and the page ends up too short for its editor. Later tabs are measured after the strip already has its height, which is probably why only the first page shows the problem. My fix is to add the page to StylePropertiesTabControl.TabPages first, then call AcommodateControl, and only after that put the control into the page. I am keeping the order "grow, then insert" so the editor never lands in a page smaller than itself.

Because this control now grows while its tabs are added, the hosting dialog has to lay itself out again whenever a style is set. Otherwise its buttons can overlap the editor. The tests should check three things: the fill editor inside the background editor is at least as tall as a standalone NFillStyleEditorUC; the backplane dialog's OKButton sits below the editor; and the image frame dialog opens its own editor.